The test helpers can't drive every dialog the way a user would. Answering a dialog by control name only types text, so a drop-down can't have an item picked and a check box can't be ticked: its caption changes instead. The shared test base also always registers the plug-in's commands up front. That leaves no way to test the plug-in's own load path from a clean start, including that a refused load leaves no commands behind. Both gaps block the new test suites.

Right now `Answers.Fill` assigns `Text` to every named control and then clicks the button. For a text box that is what typing does. A combo box is different: setting `Text` probably doesn't select an item when the list is drop-down only, so the dialog sees no selection. On a check box, `Text` is just the caption, so the box stays unchecked. I'll branch on the control type. A combo box gets `SelectedIndex` from `FindStringExact`, so the test names the item as the user sees it. A check box gets `bool.Parse`, so "True" checks it and any malformed value throws instead of passing quietly. Everything else keeps the `Text` assignment, and the button is still clicked last. One edge case: if the combo text doesn't match, `FindStringExact` returns -1 and the selection is cleared rather than failing. The test's own assertions have to catch that.

`PlugInTest` creates the document, settings, database, plug-in and panel, and always calls `PlugIn.RegisterCommands`. A test of the load path needs all of that setup except the registration. I'll add an optional constructor flag that defaults to true, so every existing subclass behaves exactly as before. That is better than a second base class, which would duplicate the setup. Because other tests register commands, the load tests probably have to run first, so test ordering still needs a look. Tests should cover picking a combo item through `Fill`, and a refused load leaving a command such as `ncChangeDir` unavailable.